Snapshots made from logged readings should carry a vertical scale that shows those readings well. A trend of readings 10 to 14 should come with a readable per-division step from the 1-2-5 series, with zero kept on screen. That way a stored trend opens with sensible, pretty axis labels.

The LogReadings snapshot test builds one trend waveform with five samples under TrendTraceReadingA, holding 10 through 14. Today the test checks only the title, subtitle, sample count, trace id and sample values. Nothing pins the vertical scale the snapshot records, so a stored trend could reopen with an arbitrary or awkward scale. I want the scale chosen from the readings. Zero sits one division up, which leaves 7 of the 8 divisions above it. I then pick the smallest 1-2-5 step that fits the largest reading in that space. For 10 to 14 that gives 2 per division.

I prefer this to stretching min-to-max across the screen, because that gives odd per-division values and unreadable labels. It should also agree with how the axis helper scrolls ranges so a tick lands on zero. I still need to check the edge cases: readings that are all equal, negative readings, and readings that cross zero. The test should pin YScale at 2.0 and Yat0 at -2.0 next to the existing sample check.